On the enterprise settings edit page, the pager links for the order list and the user list put the raw `id` and `action` values into the query string. Special characters there can break the links or change their parameters. Also, when saving fails with an InvalidOperationException, the page stays silent and the admin never learns the save did not happen. Both problems need fixing.

In BindData, both pager URLs are built with Utils.CombUrlTxt. The template is something like "id={1}&p1={0}&p2={2}&action={3}", with "__id__" as the page-number placeholder and "1" pinned for the other pager. The `id` and `action` values are passed through as they are. If either holds an ampersand, equals sign, space or other reserved character, the URL that Utils.OutPageList renders is malformed. It could even carry extra parameters. I'll wrap both values in HttpUtility.UrlEncode at the call site rather than encode the whole string. Encoding the whole string would escape the `&` and `=` separators in the template. Whether CombUrlTxt already does any encoding still needs a look, so the values don't get encoded twice. A GUID id encodes to itself, so normal links stay the same.

The save path catches System.InvalidOperationException and swallows it with an empty catch block, so the user gets no feedback. I'll call JscriptMsg there with "保存失败！" and an empty URL, which probably matches how other failure messages on this page are shown. A test should check that an action value containing `&` ends up encoded inside the pager hrefs. It should also check that a forced InvalidOperationException during save produces the failure message.